In the KomXworkRootSet service, the get-by-id method puts the fetched entity in a variable named `commonDeposit`. It was probably copied from another service, and the name misleads anyone reading it. Rename it to match the entity it holds. Behaviour must stay exactly the same.

The get-by-id method queries `_komXworkRootSetRepository` for the row whose `KomXworkRootSetID` equals the id. It takes the first match and returns a `JsonResponse` with `IsSuccess` true. `Data` is the mapped `ToKomXworkRootSetIOModel()` result, or null when nothing is found. The local holding the entity is called `commonDeposit`, which has nothing to do with KomXworkRootSet. Someone reading it could think the wrong repository is being hit. I'll rename it to `komXworkRootSet`, the same way the sibling services use `komXworkSet` and `kpiHistory`, and the way the paged getters swap `_tmpQuery`/`_Itmp` for `query`/`items`.

This is a rename of one local inside a single method, so the null-conditional mapping, the comment about an unknown id, and the catch block stay as they are. Both uses of the variable have to change together, or the file won't compile. I'll run the existing tests to confirm that an unknown id still returns IsSuccess true with null Data. No new test is needed for a rename.